The code that serializes an MB parameter into XBL nodes builds its nodes with bare numeric tags (4, 5, 7). Nobody reading it can tell which field each number stands for, and the numbers can drift from the shared tag definitions the rest of the protocol code uses. The tags should be named so their meaning is clear. The bytes written must stay exactly the same.

Right now the serializer hard-codes the tag numbers it passes to XblNode. Tag 4 carries the register address bytes. Tag 5 carries the read/write code, which is the ReadWrite value plus one and trimmed to a single byte. Tag 7 carries the enabled flag, reduced to one byte. The magic numbers say nothing about what each node is, and the nearby comments only partly make up for that. The Internal namespace already has an MbsParamTags enum, probably the single source of truth for these tag IDs. So I import QuameTix.Protocols.MB.Internal and cast REG_ADDRESS, KNX_RW and KNX_ENABLED to uint in place of the literals. I reuse the existing enum rather than add local constants to this class, so nothing gets defined twice. The tag that goes with the external ID bytes and the node 8 conversion tag are out of scope for now.

Before relying on the enum, I need to confirm its values really are 4, 5 and 7. A wrong mapping would quietly change the wire format. Lengths and payloads stay as they are. A test should serialize a parameter with known values and compare the XBL output byte for byte against the current output, with particular attention to the tag IDs of these three nodes.